The code that opens a file for reading with write sharing and converts it to bytes appears twice: once when reading a licence file and once when reading back the store's probe file. The two copies can drift apart. Consolidate them so both paths read files the same way, with no change in behaviour.

Today ReadLicence opens a FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. It calls ToByteArray and pairs the result with the file name minus its extension. The probe check writes a GUID's bytes to the probe file, then opens the same kind of stream inline and compares the bytes with SequenceEqual. If they differ, it throws an IOException. The open mode, access and share flags are duplicated. If someone later changes the sharing in one place, such as a licence being rewritten by another process, the probe check would stop testing what the licence reader actually does.

I'll pull the open-and-read into a small private static helper that takes a path and returns the bytes, with the stream disposed inside it. ReadLicence becomes a one-line Tuple.Create. The probe check calls the helper and keeps the same exception message. A helper that takes a path fits both callers, because one has a FileInfo and the other only has a string. Existing tests for licence reading and for the probe failure should pass unchanged. A useful extra test reads a licence while another handle holds it open for writing.